The UI test classes for the bag, shop, skill and mine panels have picked up tests that never touch the UI. They post raw requests to the game server or poke its state under the lock, and check refusal messages and counters. These make UI suites slower to read, mix two kinds of checks, and break whenever a server rule changes even though nothing a player sees has changed. The bag tests should cover only what a player does through the panels, such as clicking, equipping and reading toasts. Server rules should no longer be asserted from here.

The bag test class has two kinds of test. Most drive the client: they click a box, press the equip button and read the toast, for example expecting "碎片数量需要达到[ff0000]10". Two tests at the end work differently. Rules_EquipRefusesWrongPlaceLevelSameHeroAndAHerolessPlace and Rules_SellAndAwardsKeepTheBagWhole call Post with NetAction codes and compare err_message strings. They reach into game.Server.Actions under game.Server.State.Lock to set item levels, ids, data strings and stack counts. The second also calls GiveItem and GiveAward directly to fill the bag and check that a full bag throws ActionFailed with "背包已满".

These two tests don't use the panels at all. They check server rules: placement, level requirements, duplicate heroes, selling equipment that still has gems in it, fragment exchange and award stacking. All of that is run from a UI fixture. The neighbouring shop, skill and mine test classes have the same mix, for example the lottery cooldown test, the black market restock test and the skill slot refusals. So I'm removing this style of test from the UI classes together, not just from the bag file.

I could move these tests into a server-side test class instead of deleting them. Nothing in these files suggests such a class exists to receive them, and writing one is a separate job. It would also need its own fixture for creating characters without opening the panels. For now I'm taking them out of the UI suites. Whether their rules are covered anywhere else still needs a look before anyone depends on that coverage. In the other classes I'm keeping the UI assertions and removing only the server-side lines. For example, the mine test stops comparing MineExploitUsed and the quest counter, but it still waits for the "开始开采！" toast and reads the panel label. The skill test is renamed to say the dragged skill is saved on closing, since it no longer reads CharTeam's hero_list.

With the two bag tests gone, the imports need trimming. System.Linq was there for the Count over Bag(c). System.Text.Json.Nodes was there for indexing the JsonNode that Post returns. I still need to check that no remaining test in the file uses a LINQ call or names a Json type. Otherwise dropping the usings breaks the build. Helpers such as Refused and Battle in the mine class, NewChar in the shop class and Points in the skill class exist only for the removed tests. They go too, so no unused members are left behind.

One edge case is shared state. The removed bag tests used their own accounts, bag11 and bag12, so dropping them should not change what other tests see. Still, a later test might have relied on an account or item set up by one of them. That is probably not the case because OpenBag creates fresh accounts, but I should confirm it.

Nothing new needs a test here. What matters is that the remaining UI tests still compile and pass unchanged. That includes the fragment toast test just above the removed block, which still asserts the exact toast text after clicking box 10 and the equip button.